The numeric up-down control is only a painted text box today: it has no numeric value, range, step size or decimal places, and nothing tells a host when the number changes. Dialogs need it to hold a decimal value, show it consistently and report changes.

Right now LxNumericUpDown derives from LxTextBox and only overrides Paint. The number exists only as Text, so a host would have to parse the text itself and would get no notice when it changes. I want a decimal value as the source of truth. Minimum, Maximum and Increment go alongside it, and Minimum and Maximum default to the full decimal range. DecimalPlaces controls the display. The Value setter always rewrites Text with fixed-point formatting ("F" plus DecimalPlaces) in the invariant culture, so the output never depends on the user's locale. It raises ValueChanged only when the new value differs from the stored one.

Setting the same value again still refreshes Text, so reassigning Value after changing DecimalPlaces reformats it. The setter does not clamp to Minimum and Maximum itself. Where Increment is applied and the range enforced still needs a look. I also need to confirm that the existing ValueChangedEventHandler delegate accepts EventArgs. Tests should pin down the formatting, for example 1.5 with two places giving "1.50" under a comma-decimal culture. They should also check that the event fires once per real change and not on repeat assignments.